Several local names across the gameplay scripts are misspelled or misleading. In the bullet's movement step the direction vector is spelled "forwrad". That makes the code harder to read and search. Correct these names, with no change in behaviour.

Each frame, Bullet advances _newPosition by _velocity times Time.deltaTime. It takes the displacement from _oldPosition as a local vector named forwrad. The magnitude of that vector is the raycast distance, and the vector itself is also the direction passed to Physics.Raycast with _localLayerMask. The typo is purely cosmetic. The variable is local to this block, so renaming it to forward touches three uses and nothing outside the method. I keep the expression, the distance>0 guard and the raycast arguments exactly as they are, so hit detection and the snapping of _newPosition to _localRayCast.point do not change.

The same cleanup goes through the other scripts at once. That covers HeadBob's last position field, the Pools prefab parameters, FPSController's vertical velocity, GunLocalBob's vertical position, CentralMind's instantiation count and GunController's animation component. Some of those are private fields, so I should still search the project for any other references to them. No test should see a change, since behaviour is identical. A compile check across the project is the main thing to confirm.